The example program that walks through the data providers still calls several Module1 helpers by short, opaque names. Three of them appear in it: the one that runs schema scripts and other SQL statements without results, the one that updates an autolauncher tube's state and resistance, and the one that fetches a profile configuration row. Someone reading the example cannot tell what these calls do without opening the helpers. The example should call these operations by names that state the owning provider class and the operation, so it reads as documentation again.

The example builds each provider by allocating it, setting its database path and then running the schema file plus seed rows through `ltw`. That helper runs a statement with no results and returns the affected-row count. Later in the admin section it calls `lup` with an autolauncher id, a tube id, a state and a resistance, and `lut` to load a profile configuration by id. Nothing behaves wrongly. The trouble is that these names say nothing about what they do, while the neighbouring calls already follow a Class_Method form, such as `CSQLiteDataProvider_ExecuteQuery`, `CAdminDataProvider_SetValue` and `CSQLiteDataProvider_SetDataBasePath`.

I am renaming the helpers in Module1 to follow that form. They become `CSQLiteDataProvider_ExecuteNonQuery`, `CXbtAdminDataProvider_UpdateTubeStateAndResistance` and `CXbtAdminDataProvider_GetProfileConfiguration`. I am not wrapping them in new aliases, because two names for the same helper would spread rather than clear up the confusion. I keep the signatures exactly as they are. The casts at the call sites, such as `(CXbtAdminDataProvider*) admin`, stay untouched, so the example's output does not change.

Since these are internal statics used across the project, every caller has to move with them. That includes the empty-table helper that calls the non-query method, the provider-opening code in app setup, the constructor pointers passed to `OpenProvider`, and the Part008 test classes. In the same sweep I am renaming the other short helpers those callers use, such as `luj`, `luk`, `luq`, `luv` and `lub`. Any reference I miss shows up as a compile error, which makes the sweep easy to check. The existing tests should pin down two things. First, the renamed non-query still applies the schemas and inserts. Second, the tube update still writes state and resistance to AutolauncherSequence, and the profile lookup still returns the matching Line or an empty result for an unknown id.